In InControlZWaveController, stopping the command queue right after starting it sometimes does not stick. The newly started processing thread can switch processing back on after the stop has run, so queued commands keep being processed. A stop issued immediately after a start should always take effect.

Right now startQueueProcessor creates a thread whose body first sets shouldProcessCommands to true and then calls processQueuedCommands. Setting the flag only happens once the thread actually gets scheduled, and that can be later than the call that started it. If a stop routine clears shouldProcessCommands in between, the new thread overwrites the stop with true and processing continues. So the flag is written from the wrong place. Starting should set the flag synchronously on the calling thread, before the thread is created. Any later stop then happens-after the write and wins. Other options, such as having stop wait for the thread to begin, would mean more synchronization for no gain.

The thread body stays a try around processQueuedCommands with an empty catch. An exception still ends processing silently, and I leave that as it is. IsBackground and isFinishedProcessingCommands = false are unchanged. I should check that the stop path only clears shouldProcessCommands and does not rely on the thread to set it. A test should start the processor, stop it at once, and assert that processing has stopped and does not come back on.